The reread test in ExperimentSlipTests builds its own results file path, deletes the file, runs Run > Simulate and reads the report back. RunTests already does this same sequence. That duplication should go, so the test stays in step with how the other simulation tests run the one-server model.

Today DurationFileWithRereadDrivesTheRun writes "4" to Fours.txt. It then builds RereadResults.txt under Dir, deletes that file, calls Run with Model("Reread", "5", the read-from clause) and clicks MenuItem20. Last, it parses the Clerk figure out of the saved report and checks it is in 78 to 82. RunTests.Simulate already does the same thing: it derives name & "Results.txt", deletes it, and runs the same model through MenuItem20. It is probably what returns the report text. The only thing stopping reuse is that Simulate is Private. I plan to make it Friend rather than copy the helper or move it into a shared base class, since that keeps one implementation with the least churn.

With Simulate named "Reread", the results file name works out to the same RereadResults.txt the test builds now, so the report read is the same. The durations file setup stays in the test. The assertion still pins the clerk's utilisation to 78–82 for arrivals every 5 and a reread duration of 4. Nothing else should need to change, though the other tests in this class could probably use Simulate the same way.